The backend test methods carry numeric prefixes such as J20_, J21_ and J25_, and each test class summary opens with a range like "J20–J25:". These codes say nothing to anyone reading a test runner report or the source. They also tie the names to a numbering that has to be kept in step whenever tests move between classes. The tests should be named only by the behaviour they check, and the class summaries should just list the areas they cover. This should hold across every test class in the suite, not only the exchange tests.

The exchange test class opens with the summary "J20–J25: exchange and storage files, export, exchange file editing, archive census, reference lists, files and tables." Every [Fact] method in it starts with a code from that range. Examples are J20_StorageFileAndLinks, J21_ExportFiltersByYearAloneAndByCityAndYear, J23_CensusRowsAreStoredAndListed and J25_ToListMatchesEachPropertyToItsOwnColumn. The part after the underscore already describes the behaviour. The prefix only groups tests into numbered areas, and the class itself already does that grouping.

The codes are a problem because they are opaque and they cut across files. The account tests hold J1–J7, application J8–J11, statistics J12–J15, catalog J16–J19 and exchange J20–J25. If a test moves or a new area is added in the middle, the numbers either stop matching the order or everything after that point has to be renumbered. In runner output a reader sees "J21_" and learns nothing from it. So I am removing the prefix from every method and the range from every class summary. The descriptive tail of each name stays as it is, and so does the wording of each summary after the colon.

I considered two other options. One was to turn the codes into xUnit traits, [Trait("Area", "J21")]. That keeps the grouping but still keeps the meaningless code. The other was to swap the numbers for words, such as Export_ or Census_. But the method names already mention export, census and exchange file where it matters, and the class is a natural grouping by itself. The simplest fix is to drop the prefix and let the class plus the method name identify each test.

There are a few edge cases. After renaming, no two methods in the same class can share a name. In the exchange class the stripped names are all different. J20_ExchangeFileMadeByCreateDataBaseIsOpenedByTheHelpers and J20_StorageFileAndLinks stay distinct, and J25_FilesAndFolders, J25_ListsAndTables and J25_ToListMatchesEachPropertyToItsOwnColumn do too. Names may look alike across classes, for example StorageFileIsWrittenAndRead in the catalog tests and StorageFileAndLinks here. That is fine, because xUnit uses the fully qualified name. The Bureaus test in the account class becomes just "Bureaus", which is short but still unique there. No test body, seed helper or assertion changes, and the static Y field and the Seed helper stay as they are.

Anything that selects tests by these codes has to change with the names. A filter like "DisplayName~J21" in a script or CI step would quietly match nothing afterwards. That probably needs a search across the repository for "J1" through "J25" patterns. Any documentation that points to tests by code needs the same check. The same rename applies to the other test classes so that no J-prefixed method is left anywhere.

This is a pure rename, so the check is that the suite still finds and runs the same set of tests, each with the same result as before. A useful extra check is that discovery lists no test whose name begins with "J" followed by a digit, and that no class summary still starts with a J-range.